When I click "Remove Now..." in Delete Duplicate Contacts, the background deletion updates the progress bar, the window title and the button straight from its worker thread. It also shows the result message box from that thread. Only a global setting that turns off cross-thread checks keeps this from throwing. On large folders the window is not reliably repainted while the run goes on. A progress update that arrives after the user presses Stop can overwrite the stopped state. The run should finish with the window shown and its result reported, and Stop should stay stopped.

DeleteDuplicates runs on thDelete. The constructor sets CheckForIllegalCrossThreadCalls to false, and its comment says this is so the thread can write progressBar, btnRemove and Text directly. The loop does exactly that. It sets progressBar.Value to 0, then after each removal rounds dTemp with MidpointRounding.ToEven and writes the value and a percentage title. At the end it sets the bar to Maximum, shows the MessageBox, and resets the bar, the button text and the title, all from the worker thread. WinForms controls belong to the UI thread, so these writes skip its message loop and race with whatever the user does there. Stop is the clearest case. Stop changes btnRemove.Text, and the worker can still push a new percentage afterwards.

I'll marshal every write through Invoke, the synchronous form. The worker then waits for each update, so the order stays fixed and the final block runs after the last progress write. BeginInvoke would let updates pile up and arrive after the result box. I'll compute the rounded value on the worker and pass only the number into the delegate. Inside the progress delegate I'll check that btnRemove.Text is still "Stop" and return early otherwise, so a late update is dropped. The "Done" title, the MessageBox and the reset go into one Invoke, which puts the box on the UI thread with the form as its context. I'm leaving the CheckForIllegalCrossThreadCalls line in, because the worker still reads controls directly. Only its comment changes, to say that reads stay direct and writes go through Invoke.

Invoke blocks until the UI thread pumps, so anything that keeps that thread busy, such as a test or caller sleeping or joining thDelete, could deadlock. The remove-duplicates mail form has the same pattern and needs the same treatment. Its tests and the contacts tests that poll with Thread.Sleep, or answer the result box from another thread, have to pump messages instead.

Tests should answer the result box while pumping, then join thDelete and check that the button reads "Remove Now..." again. One test should run over many duplicates, such as 1500 identical contacts leaving "1499 duplicates removed.", to show the run completes with the window up. Tests that used to force the button text should click Stop instead, which exercises the real Stop path. The stop test should poll the progress bar while pumping and confirm the button reads "Stop" when progress first shows.